When the client switches to another version at runtime, the static registry of super weapon explosions keeps entries from before the switch, so stale explosions can carry over into the new session. This effect should reset to a clean state on a version change, like other classes already do.

The effect class keeps every explosion in the static dictionary m_AllExplosions, keyed by an int. A version change does not restart the process, so that dictionary keeps explosions from the old session, and those probably point at effects that no longer exist. Other classes are gaining a common set of static hooks: VersionChangeReset returns static fields to their initial values, and VersionChangeRestart and VersionChangeInit run after it. I'll give this class the same three. Reset assigns a new empty dictionary rather than calling Clear, the way the other classes that reset a dictionary do. Restart and Init stay empty because there is nothing to rebuild. The nested class holds only instance data such as m_Times, so its Reset is empty and documented as having no static state.

Something probably calls these hooks by name for each class. I still need to check that caller and register this class with it, or the hooks never run. I should also check that nothing caches a reference to the old dictionary, because a fresh instance would leave that reference pointing at stale data. A test should show that after Reset the registry is empty, and that a new explosion registers and is found the normal way.